There is no way today to find out what a family's redeemed food instruments cost in total, meaning the sum of their paid amounts. Staff need that figure for a family, limited to the members the costs are being looked at for, so they can report or decide on family spending without adding it up by hand.

The model class already exposes shared functions that hand straight off to a data service through DataServicesFactory. The one just above filters users by name. Nothing returns a family's redeemed food cost. The real summing has to happen in the service, against the food instrument data. So on the model side I only need a thin shared wrapper. It takes a FamilyID and a list of IndividualIDs and returns a Decimal, because these are money amounts. It forwards to GetFamilyDataservice(). I keep it thin instead of loading the family's instruments and summing them client-side. That matches the pattern in the rest of the class and avoids pulling every instrument over the wire.

For this to compile, IFamilyDataService needs a matching OperationContract, and the proxy needs an implementation that calls Service. The server-side implementation still needs a look. It should count only redeemed (paid) instruments and return zero when there are none. How it treats an empty or Nothing IndividualIDs list should be settled and tested. A test should also check that unpaid instruments and other families' instruments are left out of the sum.